The menu origin values are being renamed to one consistent naming style, where the vertical position comes first and then the horizontal. The map and minimap content still ask for the top-left origin under a name that no longer fits. They should keep drawing anchored at the top-left, and the project should build against the renamed values.

When a MAP_RENDERER or MINIMAP_RENDERER content type is resolved, this getter builds a MapRenderer or MiniMapRenderer from the owner's render property. It passes MenuSettings.MenuItem.Origin.LeftTop and then at once calls EnableCanUse with result.CanUse. The Origin members are being renamed across the engine. The old names were LEFT_TOP, CENTER_TOP, RIGHT_TOP, LEFT_CENTER and CENTER. The new names are TopLeft, TopCenter, TopRight, Left and Center. The panel that forces TOP_LEFT now sets TopLeft as well. So LeftTop here has to become TopLeft. I could keep an alias member instead, but two names for one anchor is exactly the muddle the rename is meant to remove. I will update both call sites and leave everything else as it is, including the EnableCanUse call that must follow construction.

Behaviour should not change. In the position switch, TopLeft shares its branch with default and adds no offset, so the map still draws from its top-left corner. One thing still needs a look: if menu settings store the origin by its name and not its number, saved data that uses the old names may not load. Other references need updating in the same way, such as ActionType.NONE becoming None. A test should check that a map or minimap content built here gets origin TopLeft and an unshifted position, and that CanUse is still applied.